Generated Java gets some union members and primitive values wrong. A number member of a recursive union comes out as an int, even though a number is a double everywhere else. A member that the resolver returns nothing for falls straight to Object, even when a binding is registered under its schema key. A primitive value type is written as a lower-cased CLR name such as "int32" instead of its Java type. Union members and value types should match how the same schemas are typed elsewhere. I also want tests that pin each of these down.

The member path in the descriptor builder returns an Object descriptor as soon as the resolver result has none of its four fields set. The primitive lookup and ResolveFromContext come after that return, so they are never reached for that case. A schema like Page, with a BindingInfo stored in SchemaValues under its key, therefore loses its binding. I want the empty case to set Object and then fall through. A primitive gets its resolved type, and anything else goes to ResolveFromContext, which probably consults the stored values. If that also yields null, the Object descriptor is returned. Keeping Object as the last fallback means nothing that worked before ends up with no type at all.

The name-to-type switch that union members use maps "number" and "integer" together to int, and its own comment admits that fractional numbers become int. TypeResolver already maps number to double, so I give "number" its own double case and keep "integer" as int. The primitive branch in TypeTemplateBuilder returns type.Name.ToLower() with a no-op config, which emits text like "int32". Instead it returns the "$type" placeholder and binds the CLR type to it with AddType. Java naming then comes from the binding, as it does for other types. The WriteReferences comment needs updating to match.

For tests, I build a Page node with a binding in SchemaValues and assert that the built descriptor's binding is that exact instance. I pass a union holding a "number" primitive to AppendUnionMembers and check that "$ref0" is typeof(double). I resolve an "integer" primitive through TypeTemplateBuilder and check that the text is "$type" and that invoking the config binds typeof(int). In a separate fix, the enricher applies SecondaryOutput twice and never applies TertiaryOutput, so I add a model test that each shared output is attached once.